Text measurement for engravings leaks GDI resources. Every time engraving text or the width of a space is measured, a throwaway 1×1 bitmap and one or more Font objects are created and never disposed. Only the Graphics object is cleaned up. In long sessions, such as typing or pasting many keypad engravings, these unmanaged handles pile up until the finalizer gets to them, and this can exhaust GDI handles. Measurement should release everything it allocates as soon as it finishes, and the measured sizes must not change.

Right now, where PositionInfo is set, the engraving width code builds a Graphics with Graphics.FromImage(new Bitmap(1, 1)) and wraps only that Graphics in a using block. The bitmap behind it is never disposed. Inside the block, MeasureString gets a fresh new Font(fontFamily, fontSize, FontStyle.Regular) that also stays undisposed. GetWidthOfSpace has the same flaw, and worse: it creates two Fonts, one for "||" and one for "| |". Bitmap and Font both hold GDI handles, so each measurement leaks until finalization. The paste-check code in the realistic controls has the same pattern, and I'm fixing it in the same way there.

My fix is to give the bitmap and the font their own variables, each with its own using, with the bitmap stacked in front of the Graphics and the font after it. Dispose then runs in reverse order: font first, then Graphics, then bitmap. That order is correct, because the Graphics is gone before the image it draws on. In GetWidthOfSpace one font can serve both MeasureString calls. The values are identical, so sharing it changes nothing, and it halves the allocations. I'm keeping the using-declaration style of that method and the block style of the other one, so the edits stay small. Caching a static Graphics or Font across calls would avoid allocating at all, but those objects are not safe to share across threads, and fontFamily and fontSize differ per call. Per-call disposal is the simpler and more reliable choice.

The PageUnit settings and the MeasureString arguments, including the layout width of fontSize, stay exactly as they are, so the results should not change. A test should check that the engraving width and GetWidthOfSpace return the same values as before for a few fonts and sizes. It should also check that repeated measurements do not grow the process's GDI object count.